The telemetry enum still carries legacy alias members such as Misc and ReputationStartupError, which duplicate the canonical reputation values. That makes it unclear which category an event is reported under. Remove the aliases so every caller names the canonical telemetry type directly.

In this reputation core class, both error paths log through LogHelper.LogError with TelemetryTypes.Misc. One path is the HTTP exception handler, which first adds HTTP exception data. The other is the general exception handler, where every non-HTTP failure becomes InternalServerError carrying the exception text. Misc is one of the alias members in the telemetry enum, and it is defined as equal to ReputationServerException. So the events already go out under that number, and only the spelling is indirect. Because the aliases are being dropped from the enum, this file would stop compiling unless it names ReputationServerException itself.

Swapping in the value the alias pointed to keeps the emitted telemetry numbers the same. I could map to another category, but that would quietly change reporting, so I won't. The other alias users need the same swap: the token generation code using ReputationStartupError, and the service using ExceptionCaught and ExceptionUnhandled. I should probably also search the whole project for CertificateLoaded. A test could assert that both catch paths log ReputationServerException.